The monster spawner stores its random pick of which monster to create in a variable called `seed`, yet the value is really the monster type handed to `addMonster`. The misleading name confuses readers. Rename it so spawning code says what it means, with no change in behaviour.

In the spawn routine, once the clock check passes, I pick random x and y offsets between -10 and 10. Then `UnityEngine.Random.Range(1, 6)` picks an integer that is stored in `seed`. It is passed as the last argument of `addMonster`, and that parameter is already named `type`. The same value also goes into the "spawned monster" print. Calling it a seed suggests it feeds a random generator, which it does not. Naming the local `type` matches the parameter and makes the call read plainly.

This is a pure rename. The range, the `monsterCounter` increment, the `clockFrequency` decay and the log text all stay as they are. Only the variable name in the message changes, not its output. I'm doing similar naming cleanup in the enemy turning code at the same time. No test is needed beyond checking that spawning still compiles and prints the same message.